When an item is added to the product material grid from the item selection form, its English name is always written, even for categories other than the first. The English name should be filled in only for category index 0 and left empty for the others, because the English list probably does not describe non-first-category items.

Right now, when an item is placed into F03_Grid_材料分類名称, the code writes the name into row 0 and F09_List_001_ENGLISH.Items(Cnt) into row 3, the English-name row, whatever F09_Combo_Category.SelectedIndex is. Nearby code handles category 3 and the "特性化係数" category separately, so the lists behind F09_List_001 differ by category. I'm not sure the English list lines up with Cnt for every category, or that it has that many entries at all. If it doesn't, a wrong English name lands in the grid, or Items(Cnt) goes out of range.

I'll make the row-3 value depend on the category: the English item when SelectedIndex is 0, and an empty string otherwise. I could instead fill the English list for every category, but how that list gets populated still needs a look. Keeping the change at this single SetData call is smaller. A test should select category 0 and check that row 3 holds the English name, then select another category and check that row 3 is empty.